The tests for the indent account lookup only check that an unknown indent id returns an empty list, and that check sits inside the account-form lookups test. Nothing proves that, for a real indent, GetIndentAccountList returns the two accounts the indent moves money between, in from-then-to order. I want a test that pins that behaviour down, so a broken query or wrong ordering is caught.

Today the only coverage of GetIndentAccountList is one assertion in LookupsOfTheAccountForm: it asks with IndentId "0" and expects an empty result. That passes even if the endpoint never returns anything, so the real purpose of the lookup, listing the from and to accounts of an indent, is untested. No part of the application creates an indent, so I can't set one up through the API. Instead I'll create two accounts with the existing Create and NewNumber helpers, then write an indentmaster row directly through UserDb.Row with fromaccountid and toaccountid set to those account ids, and read back the indentid it returns.

The new test calls the endpoint with that id, takes AccountId from each entry, and asserts the sequence equals from then to. That pins both membership and order, which matters because a caller probably relies on which is source and which is destination. I'll move the empty-result check for id "0" into this test, since it belongs with indent behaviour rather than the account form lookups. The hardcoded customerid 3707 and createdby 1 are placeholders the table needs. It's worth checking that the table accepts them.